The float-parsing helper in ChapelRoom is named just F. That tells nothing at its call sites, where three coordinates are parsed out of a key. It should get a descriptive name so the key-reading loop reads clearly, with its parsing behaviour left exactly as it is.

In ChapelRoom the loop that reads stored keys cuts each key at the colon and splits the front part on commas. It expects three parts and runs each one through F to get ox, oy and oz, which become the origin used to find the owning Module. F is a private one-liner around float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and its summary says this invariant culture matches the format Key writes. The single letter hides all of that where it is used. I'm renaming it ParseFloat and leaving the body and doc comment as they are, so parsing, the length-three check and the skip on failure behave the same.

The same cleanup pass gives other one-off names clearer ones, such as side2 becoming bank and UnreachableNear becoming MaxEyeDistance. Because F is private, only the call sites in this file need updating, though I still want a quick search for any other use. No behaviour changes, so the existing key round-trip is all a test needs to cover.